Employees on an exempt week schedule who use the hours bank never get their week settled into it. If such an employee works more than the weekly minimum, the extra minutes should be credited to the bank at the end of the week, on Sunday, as one weekly entry, and the month's bank balance should show them. Today nothing is credited for these employees, so their extra hours are lost. The same weekend path is used for monthly exempt schedules, so those should settle correctly too. A regression test should cover the weekly case.

In the hours-package logic, a Saturday or Sunday builds scheduleWeekend from the Friday before (date minus one or two days) so that it can tell whether the week belongs to a MonthIsento or WeekSchedule schedule. The outer check uses scheduleWeekend. The inner branch and the calls to ResumePackageHoursMonth and ResumePackageHoursWeek use `schedule` instead, which is the weekend day's own schedule. For a weekday-only week schedule, that weekend schedule probably carries neither flag, so neither branch runs and the week is never settled. Even if a branch did run, it would be handed the wrong schedule. My fix is to branch on scheduleWeekend and pass scheduleWeekend to both calls. The outer condition has already made scheduleWeekend the schedule that matters, so reusing it keeps the check and the action consistent. I would rather do that than try to work out a weekly flag for the weekend day itself. The monthly branch has the same mistake, so I fix it too.

For the test, I want a week scenario with the hours package turned on. WeekScenario only sets AddAbsencesAndExtraHoursInExemptSchedules, so I give it a params list of extra settings that that one gets appended to. Existing callers keep working unchanged. The new test turns on UseHourPackage, sets HourPackageDayToUse to "23456", and marks the employee with hoursPackage = 1. It then punches 9:00 to 13:12 on each of the five weekdays, which is 21 h against the 20 h weekly minimum.

After a recalc from Monday through Sunday, the test should pin down three things. There is exactly one live HoursPackageResume row. It is dated one second before the next Monday, which is the end of Sunday. It holds 60 minutes. The HoursPackage balance for March 2024 should also be 60. Getting exactly one row also guards against the week being credited on both Saturday and Sunday.